Calls that open dialogs pass a bare integer such as 1 or 2 to pick the dialog type. Readers cannot tell which integer means an OK dialog and which means a yes/no one. Every call site should state the dialog type by name, and what each dialog does must stay the same.

In NickName, the error path for an invalid name opens the Dialog prefab and calls SetDialogInfo with the literal 1, null and the TUTORIAL_NAME_ERROR string. The close delegate then returns the screen to STATE.MAIN. From the other call sites I gather that 1 means a single-button OK dialog and 2 means a yes/no dialog. Nothing at the call site says so. Because the magic number is repeated across many menus, it is easy to pass the wrong one.

I'll use the named DialogManager constants, TYPE_OK here and TYPE_YESNO where the old call passed 2. I prefer that to an enum, because SetDialogInfo and InvokeNetworkErrorDialog probably still take an int, and keeping the int means no signature changes. The value has to stay the same, so TYPE_OK must equal 1 and TYPE_YESNO must equal 2. That needs a check in DialogManager. A test should confirm that the name-error dialog still shows one OK button and still returns to MAIN when closed.